The ATB driver misbehaves when jobs overlap. If a write request arrives while the device is still writing, it is dropped silently: the caller gets neither WriteCompleted nor WriteFailed, and its gathered blocks stay in the buffer and get glued onto the next job. Two requests, or a test print and a job, can also both start writing at once. The write thread reads the shared block list while new blocks may be added to it. After the port is torn down, the driver keeps a disposed port. Busy rejections should be reported, and each job should print exactly its own data.

Today WriteDataAsync gathers blocks into _multipleBlockData until a call arrives with dataIsIncomplete false. It then starts a debug dump thread that calls _multipleBlockData.ToArray() when _dumpData is nonzero, and returns early if _serialPort is null. Next it checks InUse and returns with only a warning if the device is busy. Otherwise it starts a thread that calls WriteToApolloAtb(_multipleBlockData.ToArray()) and then clears the list. The test print path has the same shape: it returns quietly if InUse is true or the port is null, and otherwise starts its own thread.

This causes several problems. The busy path neither clears the list nor raises an event, so the caller waits forever and its blocks get prefixed to the next job. The list is read and cleared on worker threads, and the dump thread reads it too, while the next WriteDataAsync call may already be appending to it. The worker's Clear can even wipe blocks that belong to the next job. Finally, the InUse check and the later move to the writing state are separate steps, so two callers can both pass the check before either thread marks the device busy.

My plan is to take a snapshot with ToArray once, on the calling thread, and hand that array to both the dump thread and the write thread. The list can then be cleared right away, before the thread starts. For the busy check I will claim the device under _sync: read _status, and if it is not DeviceStatusType.WRITING, set it to WRITING inside the same lock. A busy rejection then clears the list and raises OnWriteFailed with HostAnswerback.GENERAL_ERROR and "Device in use". The null-port return stays as it is, so blocks gathered for a port that is not there yet are kept. The test print gets the same locked claim. Its return on busy still raises no TestComplete, which matches the existing comment. I am not relying on InUse for this because a derived property probably cannot be claimed atomically.

Since the status is now set to WRITING before the thread starts, I need to check that WriteToApolloAtb and the test print routine set it back to idle on success, on failure and on exceptions. Otherwise one bad job locks the device for good. They may also set WRITING themselves, which does no harm. I also want to look at where _sync is declared and which other code writes _status.

In the teardown path, the port is unhooked and disposed, but _serialPort still points at the disposed object. The null checks then pass and later writes reach a dead port. I will set the field to null and then call InitializeSerialPort so the driver opens a fresh port.

Tests should cover three things. First, a second complete job sent while the first is writing raises WriteFailed and leaves an empty buffer, so the job after that prints only its own blocks. Second, two concurrent requests never both reach WriteToApolloAtb. Third, a job sent after teardown uses the newly initialised port.